Three spots in this user-control code do the same work twice. The Enter-key handler casts the current object to a grid it has already cast. The tab-order sort carries an identity projection. The grid-layout restore builds a throwaway DiseñoRejillas only to read its type before deserializing. Remove this redundancy without changing behaviour, so the code is easier to read and maintain.

In the Enter-key path, the handler already holds `grid`, which is ObjetoActual cast to tsGridControl, and checks `grid.PropiedadesTS.CapturarEnter`. It then casts again with `as` to call View.MoveNextCell(). Reusing `grid` is the same object, and it drops a second cast that could only ever produce the same reference. The sort of ObjetosSeleccionables by TabIndex passes through `.Select(os => os)`, which does nothing. Removing it keeps the same ordered list and the same ToList materialization. For the saved layout, the code creates a new DiseñoRejillas, uses it only for GetType(), and then overwrites the variable with the deserialized result. Passing typeof(DiseñoRejillas) gives norbeno.Utilidades.deserializar the same Type argument without the allocation.

One edge case needs a check. The old version ran the DiseñoRejillas constructor, so if that constructor has side effects, skipping it matters. Probably it has none, but I'll look. The three edits are otherwise behaviour-neutral. A test should confirm that Enter on a grid with CapturarEnter still moves to the next cell, that tab order follows TabIndex, and that a stored layout still restores onto the grids in Lineas.